The emoji keyboard fails to start under Mono on Linux. Loading the category icons and emoji thumbnails breaks because their file paths are built with Windows backslashes. The app should load its images on both Windows and Mono with the same data layout.

The database loader builds image paths by string concatenation with backslashes. Examples are dir + "\\icon.png" for each filter's icon and img_name for each emoji thumbnail, and both go straight to Image.FromFile. On Windows that is fine. Under Mono the backslash is not a separator, so the file is not found and startup fails. The existence check before the thumbnail load probably also sees the backslash path, and base_dir itself may end in a backslash, so that still needs a look.

I could rewrite every concatenation with Path.Combine. But the backslashes are spread through the path building, and base_dir is set by callers (the tests set it with a trailing "\\"). So the smallest change is to normalise at the point of loading: Replace('\\', Path.DirectorySeparatorChar) on both FromFile calls. On Windows this is a no-op. A startup test should pin the fix: it checks that the first 49 smileys_people thumbnails land on the grid buttons. A second test should keep the error text for a missing png, which starts with "Couldn't find file" and ends with the file name.